When the main window opens, the code meant to run at startup never runs. No blank document is created, and the property list's edit state is not set up. Once that is fixed, a document passed on the command line must stay open and not be replaced by an empty one. The "New document" template entries in the toolbar dropdown and the menu appear as buttons rather than ordinary menu items. The window also has to follow the renamed verification status values (Unknown, Fail, Success, Warning) so it builds and shows the right status icon.

The form already has a frmMain_Load method that calls lvDocProperties.AcceptEdit() and then CreateEDOC(null). InitializeComponent never subscribes it, though. FormClosing, Move and Resize are hooked, but Load is not, so the startup work never happens. The fix is to wire this.Load to frmMain_Load alongside the other form events. I don't want to move that logic into the constructor. Load is the designer's normal place for it, and it runs after the handle and layout exist.

Wiring Load exposes an ordering problem. A document opened from the command line is probably set before the form loads. CreateEDOC(null) probably assigns a fresh document to Globals.EDocument. That setter disposes the previous document before storing the new one, so the user's file would be thrown away silently. Load should therefore create a blank document only when Globals.EDocument is still null, and I'll leave a comment explaining the command-line case.

The verification status enum now uses Unknown, Fail, Success and Warning. This form still refers to UNPERFORMED, FAILURE, SUCCESS and WARNING in three places: the signature list's default status, the switch that chooses the status bar image, and the metadata check that compares against failure. These are straight renames. The mapping must stay the same: Fail uses image 0, Success image 1, Warning image 2, and Unknown leaves the icon alone. The signature default becomes Unknown when a section has no VerificationReport. The template loop adds ToolStripButton objects to DropDownItems for both toolstrip_NewEDoc and mnuNewDocument. Those should be ToolStripMenuItem so they look and behave like dropdown entries. Tag still holds the template path, and the width measurement with Util.MeasureString stays as it is. The click handlers for these items still need a look to be sure they don't cast the sender to ToolStripButton.

Tests should cover three things. First, with no document set, loading the form leaves a non-null Globals.EDocument. Second, with a document already assigned, loading keeps that same instance and does not dispose it. Third, every template entry in both dropdowns is a ToolStripMenuItem whose Tag is the template's full path. A check that each status value maps to the intended status bar image would catch a swapped rename.